On the quest party screen, nothing warns the player when a party member is wearing equipment that has become unusable during a continual battle run. The sortie exclamation mark is always hidden for normal parties. In co-op quests, the companion slots do not say whether each companion is ready to sortie, waiting, or still organizing. The organization button also does not visibly reflect whether it can be used, including while the forced sortie countdown is running. Players need these cues to fix their party or wait for others before sortie. The cues must also stay correct after sliding between parties and after co-op refreshes.

Right now the normal-party setup in QuestPartyGroupCtrl stores the callbacks, toggles the all-clear mark, and always hides m_SortieExclamationMark. It then calls m_PartyRoot.Make and does nothing else. SetSlide rebuilds the party with Make but leaves every mark alone. The co-op setup only hides the all-clear and sortie marks and calls the co-op overload of Make, and the co-op refresh path that reads SVO.battle_coop_party calls that overload too. So the controller shows no per-character warning, no co-op status labels, and no change to the organization button's state.

For the continual-battle warning, I'll check each of the three slots: leader_chara, sub1_chara and sub2_chara. A character counts as locked when SVO.IsPlayingContinualBattle is true, SVO.continual_battle_room is non-null, the character is non-null, and any of its slot entries has an accessory_uqid that continual_battle_room.IsLockedAccessory reports as locked. The per-slot result goes to m_PartyRoot.SetActiveFromExclamationMark(i, locked). The sortie mark shows if any slot is locked. Putting this in one private helper lets both the initial setup and SetSlide call it. That matters because sliding to another party must recompute the marks instead of keeping the previous party's state. Empty slots and the not-in-continual-battle case must turn marks off explicitly, not just skip them, since the party root is reused.

In co-op, the exclamation marks don't apply, so I clear them all with SetActiveFromAllExclamationMark(false) and keep the sortie mark hidden. For the labels, I loop over sub_players. A player in PHASE_MATCHING_READY gets the ready-to-sortie label. Anyone else gets SetWaitOrOrganazingLabel, with the flag set when the phase is PHASE_MATCHING_ORGANAZING. I offset the index by one because slot 0 is the local player. This also goes in a helper, because the refresh path after SVO.battle_coop_party updates must relabel too, or companions would show stale statuses. I'm assuming sub_players never exceeds the number of companion slots in the party root; that still needs a check in the party root's slot handling.

The organization button goes through SetInteractiveOrganizationButtonWithColorChange so the enabled state and the visual color always change together. For normal parties, I pass the event type and whether the quest is a prologue chapter; a null a_QuestVO counts as not prologue. The interactive flag is true. For co-op, both the first setup and the refresh pass "U" as the event type, false for prologue, and !a_IsForceSortieCountDownRunning. That way the button locks while the forced countdown runs. I'm not sure what "U" means as an event type, so I'll mirror how the co-op path is categorized elsewhere rather than invent a new value. I'll leave SetSlide's button state as it is, since sliding keeps the same event type and quest.

These calls depend on party-root methods with those exact names (SetActiveFromExclamationMark, SetActiveFromAllExclamationMark, SetReadyToSortieLabel, SetWaitOrOrganazingLabel, and the button method). Their presence and signatures need confirming before this compiles.

Tests should cover these cases:
- No continual battle in progress: every mark is hidden.
- A single locked accessory on sub2: only index 2 is marked, and the sortie mark is shown.
- A null subordinate character.
- Sliding from a party with a lock to one without clears the marks.
- Co-op players in each phase get the right label at offset slots.
- The button becomes non-interactive exactly while the countdown runs, on both setup and refresh.